The scan message converters for each protocol version (2.1, 3.1, 3.5, 4.5, 4.6, 4.9, 4.12 and others) still take and return the Confirm request and response types from SequenceScanLibrary's own IF namespace. The Confirm exchange is not specific to scanning. Callers that already work with the ReqConfirm and ResConfirm types in SequenceGeneralBrowserLibrary's IF have to translate between two copies of the same shape before they can use the scan converters. The converters should accept and produce the SequenceGeneralBrowserLibrary Confirm types directly, and the field mapping should stay exactly as it is now.

In this V3_1 ConfirmParameter, ToReqMessage takes a SequenceScanLibrary.IF.ReqConfirmNS.ReqConfirm and builds an AppReqExtConfirm by running CopyValue.CopyTo with true over a table of path pairs. ToResSdkIF goes the other way. It maps only the result and the Item rows from AppResExtConfirm into a fresh ResConfirm and calls CopyTo with false. Both methods name the SequenceScanLibrary IF types in their signatures, in the generic arguments to CopyTo, and in the construction of the output object.

What needs changing is the owning namespace, not the behaviour. The Confirm types now belong in SequenceGeneralBrowserLibrary.IF, so every place in this file that names the scan-local ReqConfirm or ResConfirm has to point there instead. Because the names here are fully qualified, I swap the namespace prefix in the parameter type, the return type, the output variable and its construction, and both CopyTo generic arguments.

I could add a using alias, as the V3_5 converter does, or import the namespaces, as V4_5 and V4_6 do. I'll keep this file's existing fully-qualified style so the edit stays mechanical and easy to review. There is also a trap to avoid. Some other converters used relative names like IF.ReqConfirmNS, which resolve against the enclosing SequenceScanLibrary namespace. Left alone, those would quietly keep binding to the old types, so those spots get the full SequenceGeneralBrowserLibrary path, not a shortened one.

The copy tables key on simple type names such as "ResConfirm.Item" and "AppResExtConfirm.Item". The new types keep the same class names, so I expect the path strings to need no change. Whether that holds depends on how CopyValue resolves the path roots, and that is worth a check. I also need to confirm that the SequenceGeneralBrowserLibrary types have the same member names the tables reference. If a member is missing, CopyTo may skip it at runtime with no compile error. The sibling converters for the other versions, and the sequence code that calls them, have to move together. A leftover reference to the scan-local types would either fail to compile or, worse, compile against a type nobody fills. The project also probably needs a reference to SequenceGeneralBrowserLibrary, which should be looked at.

A test for this converter should build a SequenceGeneralBrowserLibrary ReqConfirm with every mapped field set and assert that the matching AppReqExtConfirm fields come through. The reverse test should fill the result and Item on an AppResExtConfirm and check that both land on the returned ResConfirm. Any other response fields should stay at their defaults. That pins both that the new types are wired in and that the mapping tables still resolve against them.